The payment-state page for VIP users stores two request values in fields whose names don't match what they hold. The field called `pro_id` actually holds the order's id (from `YX_ID`). The field called `id` holds the product id (from `YX_proID`). Every query and link on the page uses these misleading names. Anyone reading or editing the page can easily wire the wrong value into an order update or a product link. Please give both fields names that say what they contain. The page's behaviour, queries and generated links must stay exactly as they are.

The page class reads two request parameters into instance fields when it is constructed. `YX_ID` goes into a field named `pro_id`, and `YX_proID` goes into a field named just `id`. Every later use shows that `pro_id` is the order key. It is compared against `yx_id` of `yx_orderForm` in the ownership check in `Page_Load` and in the update that sets `yx_orderstart` to 1. It is also used in the state change that writes `start`, the close action that writes 6, the detail select, the hidden `YX_ID` form field, the "close trade" link, and the subquery in `jyfs()`. Meanwhile `id` is only ever used to point at a product: the `ShowProduct.aspx?YX_MID=` link and the `YX_proID` argument of the pay link.

The names are therefore the wrong way round. `pro_id` reads like "product id" but is an order id, and `id` gives no clue at all. Nothing is broken today, but anyone extending this page has a good chance of passing `pro_id` where a product is meant. The pay link makes the confusion visible: it sends `yx_id=` from `pro_id` and `YX_proID=` from `id`.

I'll rename `pro_id` to `order_id` and `id` to `product_id`, and update every reference inside the class. I considered renaming the request parameters themselves so they read better too. I'm not doing that. `YX_ID` and `YX_proID` are part of the page's URL contract: this page emits them in its own hidden field and links, and other pages that link here probably do too. Changing them would mean touching callers I'd need to track down first. Renaming only the private fields stays inside this class and changes no observable output. I'm also leaving the SQL text, the column names and the parameter names in the generated HTML untouched. The only goal is clearer naming.

Since both fields are private instance fields initialised inline, there should be no references outside the class. I still want a quick search of the project for any partial-class piece or markup expression that refers to `pro_id` or `id`. The markup side matters most, because an inline expression there would only fail at page compile time. `id` is a generic name, so I'll search carefully rather than by a blind replace. Within this file, every concatenation has to be moved: the select and updates in `Page_Load`, the two identical branches of the `usertype` select, the product link in the detail table, the hidden input and close link in the state form, `jyfs()`, and the pay button block. Missing one would leave a compile error rather than a silent bug, which is reassuring.

One edge case to keep in mind: the two branches for `usertype == 1` and the else case build the same query. I'm not merging them here, because this pass is a pure rename. Conversion behaviour is also unchanged, since both fields still use `Convert.ToInt32` on the same request keys, with the same handling of missing or non-numeric values as before.

To verify, the page should render the same HTML for a given `YX_ID`/`YX_proID` pair before and after the rename. In particular, the `ShowProduct.aspx?YX_MID=` link must carry the product id, and the `StandardPay.aspx` link must carry the order id as `yx_id` and the product id as `YX_proID`. A check that the "savestart" and "close" actions still update the row whose `yx_id` equals the incoming `YX_ID` confirms that the order key went to the right place.